The behaviour-tree nodes in this namespace still look up their per-entity data with the old `GetFeature` accessor. Other parts of the codebase, such as the work-queue and worker-base logic, are moving to a single, uniform component-lookup API on `Events.Entity` and are dropping older and unclear accessor names. These nodes need to follow, so that they keep compiling and behave the same once the old accessors go away. The nodes fetch path-following state, the callback registry and work-queue state. No node's decision logic or results should change. Only how the nodes reach entity components should change.

Each node's `doJob` here starts by pulling one piece of state off the entity passed in as `blackboards`. That is a `PathFollower`, a `FeatureCallbackRegistry` or a `global::Events.WorkQueueFeature`, fetched through `GetFeature<T>(T.TypeId)`. The node then branches on it. The follower check returns Success when `IsFollowing` is false. Another node asks `UnitWorkQueue.isThereWork` for the registry's role. Others inspect `IsQueued` or compare `AddEntityEvent.myQueueForWorkAction.myResult` against `expectedResult`. One sends the worker home via `UnitsManager.sendCharacterToBase`, and one sets `follower.IsFollowing = this.follow`.

The need comes from the entity API being consolidated. Elsewhere, calls like `entity.get<...>`, `entity.a<...>` and `GetFeature<...>` are all becoming `GetComponentById<T>(id)`. Along with that, blackboard setters become `SetValue` and entity and component creation becomes `CreateEntity`/`CreateComponent`. If these nodes keep calling `GetFeature`, they end up on an accessor the rest of the project is abandoning. They probably stop compiling once it is removed.

The cleanest fix is a one-for-one rename at each call site. The generic type argument and the id argument (`TypeId`) stay exactly as they are. I could keep `GetFeature` as a thin forwarding shim on the entity and leave these files untouched. But that keeps two names for one operation alive, and the sibling files are clearly converging on one. I could also route every node through a shared helper that fetches the component, but that adds indirection for single-line lookups. Renaming in place keeps each node readable and matches the other node file that changes the same way.

The main thing to watch is that `GetComponentById` has the same contract as `GetFeature` for a missing component. Every node dereferences the result immediately, for example `follower.IsFollowing`, `registry.descriptor` and `workQueue.Worker`. If the new method throws where the old one returned null, or the reverse, the failure mode changes for entities missing that component. That still needs a look. The id passed should still be each type's `TypeId`. It is not something like `BlackboardTypeId`, which appears only for blackboard types elsewhere. Beyond this file, I still need to check for any remaining `GetFeature` callers across the other behaviour-tree nodes and the unit managers.

For testing, I want each node run against an entity that carries the relevant component, and I want it to return the same `NodeResult` as before for each branch. That means follower not following gives Success, queued versus not-queued work, and a matching versus non-matching `myResult`. The setter node should still flip `IsFollowing` to its configured `follow` value and return Success. A build with the old accessor removed confirms nothing here still depends on it.